The point-insertion routine builds its enlarged coordinate array in a local called `nowArray`. That name reads as "current array" when the array is actually the new one being built. I want the local renamed so the insertion logic is easier to follow. Behavior must stay exactly the same.

The insertion routine allocates an array of `m_numPoints+1` elements. It walks it with `cntIn`, writing the supplied x and y at `index` and copying from `m_point[cntOld]` everywhere else. Then it increments `m_numPoints`, assigns the array to `m_point`, and calls `calcCenterMinMax()`. The local holding that array is `nowArray`, which suggests the existing points when it is really the replacement. I'll rename it to `newArray`, which matches the comment above the allocation about the new point count. This fits the other naming cleanups going on in the library, such as `index2` becoming `lastIndex`.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no other code has to change. Every use has to be renamed together: the allocation, the two coordinate writes, the copy from `m_point`, and the final assignment, or it won't compile. No test changes are needed, but the existing insertion tests should still pass: the point lands at `index`, the others keep their order, and the count goes up by one.